In both places where an LDLC instruction's little-endian operand is decoded into a loop count, the value is held in a local named `temp`. That name hides what the value means and makes the loop-tracking code harder to read and review. The wanted outcome is a descriptive name at both sites, with behaviour left exactly as it is.

When an instruction is an LDLC, the code combines `instruction.Data[1] << 8` with `instruction.Data[0]` into a ushort and passes it as the first argument of a new `TalLoopInfo`. The second argument is `(ushort)Instructions.Count`, the index of the first instruction in the loop body. This happens in two places, the assembling constructor and the second decoding path, and the comments already say the two decode the same way. Both store the result in `temp`, although the comments call it the loop count. Renaming it to `loopCount` at both sites makes the code match the comments and the `TalLoopInfo` argument. It also keeps the two sites visibly parallel.

I could pull the byte combination into a shared helper, since the logic is duplicated. That is a larger change than a naming cleanup, though, so I keep both expressions as they are. The cast, the byte order and the `Instructions.Count` argument stay the same, so no other code is affected. Existing tests of loop decoding should pass unchanged, for example that Data {0x10, 0x02} gives 528. No new test is needed.